Importing or validating an XPDL process definition crashes with a null reference or index error when the document is incomplete, instead of going through validation. This happens when a data field has no Storage element marked InDatabase with a NavigationPath. It happens when the process-level data-field container is missing. It happens when the existing cost-unit lookup returns fewer than two NAME entries. It also happens when a participant has no ExtendedAttributes element and needs a Count added. Validation should carry on in each of these cases, with the usual warnings and defaults, so users get useful feedback instead of an unhandled exception.

The XPDL validation routine walks the data fields, formal parameters and participants and assumes each optional structure is there. For data fields, it looks up the node at "Storage[@InDatabase='True']/NavigationPath" and then calls CreateNavigator on the result with no check. The comment above that lookup even admits the next call throws when the node is missing. For formal data parameters, it calls SelectSingleNode on WFProcessAttribute13 without checking whether that container exists. For participants, the code guards the cost-unit update with Count > 0 on the NAME list but then reads Item(1), which is the second element. So a single match gives a null Item(1) and a NullReferenceException on InnerText. The same Item(1) read is also used when building the EXISTINGCOSTUNITS and EXISTINGCOSTUNIT warning parameters, and there it has no guard at all. Finally, when a participant lacks a Count attribute, the code appends raw XML to nods.SelectSingleNode("ExtendedAttributes"), which is null if the participant has no such element.

For the data-field storage checks, I wrap the whole block that depends on HasNavigator in a null check. If there is no navigation path, those storage checks are skipped. The later DeclaredType/BINDER check still runs because it reads from the data field itself, not from the storage path. I don't want to report a new error for a missing storage path. The existing comment describes the element as expected but not mandatory, and nothing downstream in that block is needed when it is absent. I update the comment so it says the checks are skipped instead of saying the code throws.

For the formal parameters, I treat a null WFProcessAttribute13 the same as "field not found". That sends control into the existing branch that handles a missing DataField, so no new path is needed.

For cost units, the right bound is Count > 1, because Item(1) is what gets read. I change both `Count > 0` guards to match. That also changes the ExtendedAttribute-adding block near the second guard: it now only runs when a second NAME exists, which fits, since the value it writes probably comes from that same entry. For the two hashtable entries feeding localized warnings, I pass an empty string when there is no second NAME. That way the warning text is still produced and the control flow doesn't change. The index-1 choice itself suggests the first NAME is probably a header or the root's own name. I'm not changing which element is used, only guarding the read.

For the missing ExtendedAttributes, I create the element with xmlFileDoc.CreateElement and append it to the participant before appending the Count XML. That matches how the earlier branch builds ExtendedAttribute children with xmlFileDoc. It also keeps the document valid for later steps, which probably read Count from there. Skipping the Count would be the other option, but the surrounding code clearly intends every participant to end up with one.

Tests should cover four cases, each asserting that validation completes without throwing. First, a data field with no Storage/NavigationPath, where the BINDER check still applies. Second, a formal parameter whose container is absent, which should take the not-found branch. Third, cost-unit lookups returning zero or one NAME, which should leave the Value unchanged and give warnings with an empty existing-cost-unit value. Fourth, a participant without ExtendedAttributes, which afterwards should contain exactly one ExtendedAttribute named Count with Value 1. A lookup with two or more NAMEs should still use the second one, as it does today.